Resize handles cannot be built for an annotation element. The resize adorner only has a constructor that takes the adorned element. Nothing sets up the eight corner and edge thumbs, the minimum size or the draw object they report to. Because of this, bordered, text, stroked-text and resize-canvas elements have no working handles when selected. The adorner needs to come up fully ready with its handles, so that selecting an annotation lets the user resize it from any side or corner.

Right now ResizeAdorner takes only the FrameworkElement and stores it. ArrangeOverride still lays out _topLeft, _rightMiddle and the other thumbs, using the zoom from ZoomTracker and HandleGeometry.GetCenteredRect. Nothing ever creates those thumbs or sets _minimumSize or drawObj. So the adorner arranges fields that were never filled in, and the element constructors have nothing usable to build handles from. The element classes are getting constructors that build the adorner lazily through factory objects, so the adorner needs an overload that also takes the IDrawObject.

I'll add a constructor taking the element and the IDrawObject. It stores both, sets _minimumSize to 10.0, and builds the eight thumbs through createThumb. Each thumb gets a HandleGeometry drag-point object carrying a back-reference and a cursor that matches the direction: SizeNWSE and SizeNESW for the corners, SizeNS for top and bottom, SizeWE for left and right. The drag points live in a separate helper type, and they need to move the element's edges, so setLeft and setTop have to become internal. Keeping that logic in the helpers rather than in lambdas inside the adorner matches how ArrowAdorner is being done with its ThumbCreator, and ArrowAdorner's updateCursor is made internal the same way.

Edge cases follow the existing clamping. setLeft clamps the new left so the width never drops below _minimumSize, and setTop clamps the new top the same way against the height. With the minimum now 10.0, a test should drag the left or top handle past the opposite edge. It should check that the width or height stays at 10 and the opposite edge stays put. It should also check that each handle gets the expected cursor. The single-argument constructor stays as it is, and its callers probably still need a look.